When a user signs in with "remember me" on, the saved password is kept, but on the next start the app still stops at the sign-in page. A remembered user should be signed in again automatically at start-up. This must not happen after signing out or after a failed attempt.

In its initialization, LoginPageViewModel clears Settings.Password when Rememberme is off. It then loads the language list. Nothing ever uses a remembered password to sign the user back in, so a remembered user still has to press sign-in every time. I want to decide during initialization whether a re-login is due. It is due only when Rememberme is set, a password is stored, and the parameters carry neither "Logout" nor "ReLoginFailed". Those two keys mark the cases where the user came back here on purpose or after a failure. Without them the page would loop straight back into re-login.

I keep the decision in a field and act on it in OnNavigatedTo, clearing the field first so it fires once. The action is an absolute navigation to "/ReLoginPage", run through SafeExecute. Navigating from inside initialization would happen before the page is shown.

The ReLoginPage view and view model, and the code that passes "Logout" and "ReLoginFailed", still need a look. A test should sign in with remember on, start the app again, and expect the main page without any input.